The overs label in the WPL tournament menu is guarded by the wrong length. The check on CONTROLLER.oversSelectedIndex uses the length of WPLTeamList, but the value is read from CONTROLLER.Overs. A valid overs choice can therefore be skipped, or an index can run past the end of Overs. The label should update for any index that is valid in Overs.

In WPLTournamentMenu the code checks that CONTROLLER.oversSelectedIndex is zero or more and below CONTROLLER.WPLTeamList.Length, then indexes CONTROLLER.Overs with it. A comment even admits the label only updates when the index fits both lengths. That is a mismatch, not a design. If the team list is shorter than Overs, a valid overs choice leaves the label stale. If it is longer, Overs is indexed past its end. The fix is to bound the index by Overs.Length, the array actually being read. I drop the misleading comment, because the one-array bound explains itself.

The negative check stays, as does the branch on whether the chosen overs value is above 9. I'd test the first and last valid indices of Overs and confirm that out-of-range values leave the label untouched. The same WPL flow gets related fixes elsewhere: the points-table lookup, the playoff tie slot, and the list cleanup before this menu opens. Those are probably worth re-running together.